The KNmNivel COM server is bound to the Midas interop assembly because it implements the IAppServer interface by its fully qualified global::Midas name. The calls it forwards to the remote service also cast the numeric arguments (MaxErrors, Count, Options, RequestType) to int at every call site, including the retry paths. I want the class to implement the project's own IAppServer declaration instead of the Midas one. Existing COM clients that reach it through its ProgId and GUID must keep working exactly as before, and the forwarding code should pass those arguments straight through.

Right now KNmNivel declares global::Midas.IAppServer alongside IKNmNivel and IDisposable. Its AS_ApplyUpdates, AS_GetRecords and AS_RowRequest members forward to the com proxy. Each forwarding call does an explicit (int) cast on MaxErrors, Count, Options or RequestType. That points to the Midas interface typing these parameters as something other than int, probably object or another COM-marshalled type, while the proxy wants int. Every explicit unboxing cast can throw InvalidCastException if a client boxes a different numeric type. The same cast is repeated in the normal path, in the CommunicationException retries and, for AS_GetRecords only, in the TimeoutException retry.

I will name the interface as plain IAppServer so it resolves to the declaration the project already provides. I still need to confirm it is in scope in this namespace and that no using directive makes the name ambiguous with the Midas one. If that declaration types these parameters as int, the parameters match the proxy, and I can drop every cast instead of keeping them as no-ops. I prefer this to leaving the casts in place or converting with Convert.ToInt32. Matching types make the compiler check each call, and COM marshalling does any conversion at the boundary, not at a cast at run time. The change has to be made consistently in every retry branch, or the first attempt and the retry would take different paths.

The main risk is COM compatibility. The class is AutoDual with a fixed Guid and ProgId, and clients probably bind early to the IAppServer vtable. The local IAppServer must therefore have the same interface GUID, method order and parameter shapes as the Midas one, or existing clients will call the wrong slots. I also need to check that the out and ref parameters (ErrorCount, RecsOut, OwnerData, Params) keep their types, and that the other IAppServer members elsewhere in the class still satisfy the new interface's signatures. The project reference to the Midas interop assembly can probably go only after a search shows nothing else uses it.

Tests should call each of the three methods through the IAppServer interface with typical arguments, such as a negative MaxErrors or Count meaning "all". They should check that the values reach the proxy unchanged. They should also force a CommunicationException, and a TimeoutException for AS_GetRecords, to confirm the retry passes the same values. A late-bound call through the ProgId should still resolve and return System.DBNull.Value when AS_ApplyUpdates gets null back.